Double-click to crouch (left button) and double-click to clear the hand (right button) often do nothing even with their options turned on. A double-click should trigger its action reliably, exactly once, rather than being missed depending on which GUI events arrive that frame.

The GUI event handler, probably OnGUI, sets DoubleClickCrouch and DoubleClickClearHand by plain assignment from Event.current. That handler runs several times per frame, once per GUI event such as layout and repaint. So a mouse event with clickCount above one sets the flag to true, and the next non-mouse event in the same frame sets it back to false before the update logic reads it. Also, nothing else clears the flags, so a true that does survive stays set only until the handler's next GUI event overwrites it.

I will OR the result into each flag so that any qualifying event in the frame keeps it true. Then I will reset both flags at the end of the update method, after BufferForPlugin.Update(), so each double-click acts for one update. Because Update probably runs before the GUI pass, a click seen during one frame's GUI events is consumed by the next frame's Update. A test should check that a double-click followed by a repaint event in the same frame still sets the flag, and that the flag is false after one update.